In the field value mapping control, the field button in a row's value cell should let the user pick a field and insert it into the value. The picked field should appear as a readable placeholder such as "<Betreff>" and be saved as the logical name, "<SUBJECT>". The fields offered should also include those reached through parent tables, shown as "Adress-ID → Adressen.Firma". Users build mapping values from record contents and need to pick fields by caption, not by typing internal names. Today this round trip, from choosing to showing to storing, is not reliable.

The mapping control UcFieldValueMapping routes value-cell editor buttons through OnRepository_ButtonClick. The field button carries the tag "ACTION_FIELDCONTENT". What that path does now still needs a careful look. I expect the work to sit in three places: what the chooser lists, how the chosen entry is written into the editor, and how the grid value is turned back into the stored MappingFieldDefinition.Value. The display and stored forms differ. The user sees captions in angle brackets, while the definition must keep logical names so it survives caption changes and localisation. So the conversion from caption to logical name has to happen when the cell value is committed. It should not happen in the editor, which is the part the user reads.

The chooser opens as a window titled "Konfiguration", with a list box of fields and an OK button. Its list has to respect UseOnlySuperIdParentTablesForMapping. When that flag is set, it should still offer the parent-table path, such as the address's company, written with the arrow notation. Otherwise users could not reach related data at all. The inserted placeholder should use the entry's plain caption. If the user cancels the chooser, the editor text should stay as it was. I also have to watch for captions that appear more than once across related tables, because the conversion back to a logical name must pick the right one. Other files probably change with this, mainly the chooser and the value conversion.

The test builds the control on the UI thread with a CONTACTS definition for NOTES0. It fires the button handler through BeginInvoke so the modal chooser does not block the test. It waits for the window, selects "Betreff", and clicks OK. Then it commits the editor text through gridViewMappingDefinition.SetRowCellValue on gridColValue. It should check three things: the chooser offers "Adress-ID → Adressen.Firma", the editor shows "<Betreff>", and the selected definition stores "<SUBJECT>".